The generated IFC entity parsers do not all report parse failures the same way. Some call Messages.Handle with Messages.Type.Error, and others, including IfcPersonAndOrganization, still pass the upper-case Messages.Type.ERROR. Every parser should report an unparsable attribute through the single Error message type, so that all parse errors are treated alike and the code matches the intended naming of that enum member. The wording of the messages, the fallback values and the success flag must stay exactly as they are.

In IfcPersonAndOrganization, each attribute is parsed with ImportIO.TryFromIfcString. On failure the parser sets rc to false, reports through Messages.Handle and puts in a Null entry: IfcId.Null for ThePerson and TheOrganization, and the shared ImportIO.EmptyIfcIdCollection for Roles. All three reports use Messages.Type.ERROR. Elsewhere, for example in the Ifc2x3 relationship parsers, lines sitting right next to these already use Messages.Type.Error. So the codebase is mid-way through a move to the Pascal-case member name, and these call sites still use the old spelling.

The fix is to replace ERROR with Error at each report call. I could keep ERROR as an alias on the enum. That would leave two names for one meaning, and any lookup or switch keyed on the member name could split the two apart. Switching every caller to Error is cleaner. The message text, the rc assignment and the fallback entries stay unchanged. Parsing still continues after a failure, so every bad attribute is still reported.

The same edit is needed in many other entity parsers across Ifc2x3, Ifc4 and Ifc4x3Add2, such as IfcCompositeCurve, IfcAdvancedBrepWithVoids, IfcFacetedBrepWithVoids and IfcDerivedUnit. If ERROR is to be dropped from the enum, a project-wide search for any remaining uses still needs doing. A test should feed an unparsable Roles value and check three things: exactly one message of type Error is emitted, with the current text; the parse returns false; and Roles is a Null entry holding the empty collection.